Nested navigation paths given by name, such as "A.B", are not applied correctly. Every segment is invoked on the original task object, so later segments never extend the include that the first segment started. Each segment should build on the previous one so the whole path is included.

Right now, for each segment of a path, the loop looks up IncludeByNameString (first segment) or ThenIncludeByNameString (later segments) on `type`. It always invokes that method on `updateAndInsertAndDeleteInfo`. It stores the return value in `result` but never uses it. So a ThenInclude call never runs on the object the preceding include returned, which breaks the chain. The fix is to invoke on `result ?? updateAndInsertAndDeleteInfo`. While `result` is still null, the method should come from the task's runtime type, because `type` probably describes the returned include object rather than the task. Once a call has returned something, I keep using `type`.

One edge case: if a method lookup or invoke yields null, `result` stays null. The next segment then falls back to the task's type. I should check that this cannot silently drop segments. I should also check where `result` and `isFirst` are reset between paths.

A test should cover a two-level path and assert that the nested navigation is loaded, and that a single-segment path still works.